The discount box in the returns total bar shows amounts of a thousand or more with a group separator, such as "1,234.50". The box only accepts digits and one dot, so a user who edits that text cannot retype the comma and ends up with text that looks different from what was shown. Amounts should appear as plain digits with two decimals. Separately, when the control gets a new view model, the old one keeps pushing its discount changes into the box. Only the view model that is currently attached should affect it.

Right now every place that writes the stored DiscountAmount into DiscountTextBox formats it with "N2". There are four of them: the initial display on DataContextChanged, the property-change handler, the rewrite after commit, and the Escape restore. "N2" adds the culture's group separator, so 1234.5 becomes "1,234.50". The typing filter allows only digits and at most one dot, so the box shows text the user could never type. Once the user edits it, the text is probably a mix that the commit parse handles badly or differently from what they expect. Switching all four to "F2" keeps the two decimals and drops the grouping. I'm changing all of them together so the displayed form stays the same everywhere. F2 still uses the current culture's decimal separator, and I haven't checked how that interacts with the dot-only filter and the parse in other cultures. That probably needs a look.

The second problem is the subscription. OnDataContextChanged attaches an anonymous lambda to vm.PropertyChanged and never removes it. The lambda captures that vm, so after a DataContext swap the old view model still writes its DiscountAmount into the box, and it also holds a reference to the control. An anonymous delegate cannot be unsubscribed, so I'm moving the body into a named method, OnViewModelPropertyChanged. OnDataContextChanged will detach it from e.OldValue when that is a ReturnsScreenViewModel and then attach it to the new one.

Because the handler is no longer a closure, it has to get the view model from sender. I'll pattern-match sender as ReturnsScreenViewModel inside the same condition. The focus guard (!DiscountTextBox.IsFocused) and the zero-or-less rule that gives an empty string stay as they are, so a partial entry is still protected. If DataContext becomes null, the old handler is still removed and the box text is left unchanged, same as today. The file header comment should say F2 instead of N2.

Tests should check four things. A discount of 1234.5 shows as "1234.50", with no separator, on attach, on a pushed change, after commit and after Escape. Zero or a negative amount still shows an empty box. After the DataContext is replaced, changing DiscountAmount on the old view model no longer touches the box, while changes on the new one do. A pushed change while the box has focus still leaves the typed text alone.